Several names in the Bejeweled game code say nothing about what they do, and some are in Polish while the surrounding code is in English. There is a method called PlayS that toggles sound, a thread-pool callback called tmp, and locals such as czyto, dzendzelki, czas, litera, jewIck, jor and bonu. Paint handlers carry designer leftovers like panel1_Paint and buttonPanel1_Paint_1, which don't match the panels they serve. Anyone reading the match-detection or bonus logic has to work out each variable's meaning first. Rename these to descriptive English names without changing any behaviour.

Right now the stage class exposes PlayS, and the form's sound-panel click handler calls it. The comment inside says the method toggles sound and asks the form to redraw the sound icon, but the name suggests it only plays something. Deeper down, the sound path hands a stream to the thread pool through a private method called tmp. That method's own comments say it loads or reuses a cached buffer and plays it. So the names do not match what the code does. The fix is to rename PlayS to ToggleSound and tmp to PlayBuffer, and keep both bodies exactly as they are.

The match scan is where poor naming costs the most. Inside the loop, czyto holds the jewel where a run starts, and every later cell is compared against its type, so I'll call it first. dzendzelki is the flag set once a bonus gem has been placed at the chosen m_xBonus/m_yBonus position. It is cleared again on a later non-bonus cell and on the three-in-a-row path. The name bonusPlaced says exactly that. I'm leaving ile_klejnotow alone for now. It is the run counter compared against 4 and used for five-or-more, and its meaning is already readable from context. I'd rather keep this change contained.

In the bonus-award routine, czas is not a time at all. It is the base threshold, BONUS_POINTSN or BONUS_POINTST, and the award condition is m_bpoints >= threshold + m_bonusRatio * threshold / 2. litera counts cells emptied by the random draws, and the loop breaks when it reaches 8, so cleared fits. In the hint/clone code, jewIck is a cloned copy that gets placed into tmpjewel, so it becomes jewCopy. The identical name jewIck appears in two sibling branches with separate scopes, so renaming both to jewCopy introduces no conflict. I'm leaving bonusIck alone; it doesn't need to change for this.

I could add comments beside the old names instead of renaming, but the comments already explain the logic. It is the names at the point of use that mislead, so renaming is the real fix. Every one of these is a local or private member, except ToggleSound, which is internal. So the impact is limited to this assembly.

A few things elsewhere must change together. panelSound1_Click has to call ToggleSound. The paint handlers need renaming so each matches the panel that owns it: panel1_Paint becomes buttonPanel7_Paint, and buttonPanel1_Paint_1 on the splash form becomes lstripe_Paint. The designer-generated event subscriptions have to be updated in the same step, or the build fails. In DrawStripe, bonu becomes ratio, and the comment that mentions the expression must be updated to match. In the board reset, jor becomes emptyJ. I should also search for any remaining references to PlayS, tmp or the old handler names, including reflection or string-based lookups, though I'd probably not expect any.

Behaviour must not change, so a test should pin it down from outside. Clicking the sound panel should still toggle the sound state. A run of four should still leave a special gem, and five or more a bomb, at either the chosen bonus position or the run's second cell. The bonus award should still fire at 800, 1200 and 1600 in easy mode for ratios 0 to 2, and empty at most eight cells. A clean compile plus those checks is enough to confirm the renames kept the semantics intact.